When a field's formatted text value is null instead of empty, processing of operative name fields (OPNAME, OPERATIVESNAMES, LOGENTRYOPERATIVES) goes on to lower-case the value and fails. Null names should be skipped just like empty ones, so a missing value doesn't break the export.

In the switch over field names, the OPNAME/OPERATIVESNAMES case and the LOGENTRYOPERATIVES case both guard with `fld.TextValueFormatted != ""`. A null string is not equal to "", so a null value passes the guard. It then reaches `fld.TextValueFormatted.ToLower().Trim()` in the operatives lookup, and that call on null throws. The existing comment in the name case even notes this. The fix is to treat null the same as empty, so I'm using `String.IsNullOrEmpty` in both cases. I'm not adding a separate null check with `?.` at each ToLower call, because that would still run the lookup with a null name, and skipping is already the intended behaviour for empty values.

Whitespace-only names still pass the guard, as they do today. I'm leaving that as is and not switching to IsNullOrWhiteSpace, since it changes which values get matched. The name case's comment needs updating to say null is also skipped. Tests should cover a null TextValueFormatted for each of the three field names: no exception, and nothing added or counted. They should also confirm that non-empty names still match operatives case-insensitively after trimming the incoming value.